The dealing price and appraisal profit/loss labels in this HRSFX061001 control still format their text through the old utility helpers. The rest of the codebase is moving to a shared common utility. This control should use the same shared price and amount formatting so that its labels match the other screens and it no longer depends on the retired helpers.

Right now the control fills lblDealingPrice with AppCode.utl.convertPriceFormat, passing the price string and m_CurrencyPair. It does this only when a currency pair is set; otherwise it shows the text unformatted until the pair is set again. lblAppraisalProfitLoss is filled with utl.convertFormatToTwo(value). The other files I'm touching already swap in CommonUtility helpers, such as FormatDecimalText, WriteLog and ShowErrorCodeMessage. I'll switch these two calls to CommonUtility.FormatTextBySymbol and CommonUtility.FormatAmount, with the same arguments.

The guard on an empty pair and the colouring logic stay as they are. The colour still comes from double.Parse on value, so zero, plus and minus behave as before. I still need to check that the new helpers round and pad the same way the old ones did, since a wider change would be out of scope. A test should pin down the dealing price text for a few pairs, including a pair with different decimal places. It should also cover the profit/loss text for positive, negative and zero values.